Ghost buildings query world state such as which entity is snapped to or whether the cursor is over UI. These queries should go through the world event hub's new value-query form, so every component reads shared state the same way and the old delegate calls can go.

Right now GhostBuilding invokes WorldEventHandler.EntitySnaped() and WorldEventHandler.InputCursorOverUI() as if they were plain delegates. The snapped-entity query is asked every frame, even when buildOnlyIfSnapped is false, so snapping keeps up with the moving ghost. The cursor query gates CheckTooltip. The hub is probably changing these members into value objects that expose Get(), fed by the OnValue_ methods that BaseClass registers while a component is enabled. If so, the direct calls stop compiling, and this file has to move to .Get() along with every other caller.

I keep the call sites and their conditions exactly as they are. Only the access form changes, so a null snapped entity still flows into the buildOnlyIfSnapped check as before. One thing I still need to check is what Get() returns when no provider is registered. It should give null or false, not throw. A test should pin down that case, and also confirm that the tooltip is suppressed while the cursor is over UI.